The combat move that uses the player's equipped tool as a secondary weapon crashes when nothing is equipped. Starting, cancelling or finishing the move then dereferences a null weapon. The move should work cleanly with no tool equipped, and nothing should throw.

OnCombatMoveStart stores Player.Inventory.EquippedTool in secondaryWeapon. If the player has the DropGoldCharmID perk, it then adds an enhancement by name to the weapon's data. OnCanceled and OnCombatMoveEnd remove StandardEnhancement.name from secondaryWeapon.Data.ForgedEnhancements, and possibly do more past what I can see. None of these places checks whether EquippedTool is null. An empty tool slot therefore throws a null reference on start when the charm is held, and on cancel or end whenever an enhancement is set.

I'll add a null check in front of the charm condition in start, and an early return in both teardown methods. The early return fits there because every teardown step depends on the weapon, and with no weapon nothing was added, so nothing needs removing. I'm assuming the rest of those methods only touches weapon data, and I should confirm that before returning early. Tests should run start, cancel and end with no equipped tool, with and without the charm, and check that the enhancement is still added and removed when a tool is equipped.